The monthly purchase analysis breaks when it is grouped by item location at one level and by purchase location at another. Both groupings join the Location table under the same alias, so the generated query has a duplicate alias and will probably be rejected by the database. Separately, when level 2 is a debtor- or creditor-side grouping such as purchase location and level 2 detail is on, the report shows batch detail instead of branch detail. Both combinations should run and show the right detail. The monthly sales analysis has the same two faults and needs the same fix.

For the item-location grouping, the purchase helper builds a LEFT OUTER JOIN to Location with alias l and reads l.Description. A comment in that case even notes that the purchase-location join also uses l, so both groupings share one alias in a single query. Choosing item location at level 1 and purchase location at level 2 therefore emits two joins with the same alias, which the database should refuse. I am giving the item-location join its own alias, il, and using it consistently in the select list, the join and the GROUP BY. The order-by uses only v.Location, so it stays as it is. I am renaming this side and not the purchase-location join, because item location is the only grouping here that clashes, and leaving the other join alone keeps every other grouping's SQL the same.

The second fault is in how the detail type is chosen. When ShowDetail2 is set, the code calls GenerateBranchSQL if GroupLevel2 < 5 and GenerateBatchSQL otherwise. The same cut-off then decides whether the where clause adds i.BranchCode IS NOT NULL or v.BatchNo IS NOT NULL. Level 2 choices are shifted by one because of a leading None entry, so the cut-off should be 6. With 5, the last branch-side grouping is sent to batch detail. I need to change all three comparisons together, covering both the empty and non-empty whereSQL paths, or the join and the filter will disagree.

The sales helper has the same alias clash in its case 8 and the same < 5 checks, so it gets the same fix. A test should build the helper with level 1 set to item location, level 2 set to 5 and ShowDetail2 on. It should read back the generated joins and check that every alias is unique and that the branch alias b appears while b1 does not.